The button coverage test switches Settings pages by writing to a page field on the simulation object. The current Settings page is no longer read from there, so the test's "page 2" and high-contrast "page 1" images may not show the intended page. The test should render the pages it means to check.

In ButtonCoverageTest I set sim.SettingsPage = 2 before building the HUD/navigation/audio variant, and sim.SettingsPage = 1 before the high-contrast pass. BuildSettingsImage then fills _settingsButtons, and CheckSettingsButtonActions and CheckGamepadNavigation check those buttons. The Settings page now appears to live in _kitSettingsPage and not on sim. If BuildSettingsImage reads _kitSettingsPage, writing to sim.SettingsPage does nothing. The test would then quietly check whatever page was left over and report coverage for page 2 that it never saw. I still need to confirm in the rendering code which field it actually reads.

The fix is to assign _kitSettingsPage at both points and leave sim.SettingsActionsSection alone, because that still sits on sim. I'm not adding a setter or a shim on sim. That would keep two sources of truth alive. One thing to check is whether earlier cases in this test, or other tests, also still write sim.SettingsPage, and whether _kitSettingsPage should be reset once the test finishes. A good test asserts that the page-2 button set really contains the HUD/navigation/audio actions, so a page mix-up fails instead of passing.